The test helper that connects a desktop client to the manager only checks that an ack and the expected reply arrive. It then throws the reply away. Because of that, the line-error test has to hand-write its second client's initincall, and it can only loosely check the error text. Tests need to inspect the client's first reply and see the order of the messages it took. They also need to assert the exact error message for a line the connector never registered.

Today `Client` sends initincall and then asserts on `Next("ack")` and `Next(reply)`. It keeps neither result. The test for an unregistered line therefore builds Ben's client by hand through `manager.Connect()` and repeats the whole initincall field list. It only checks that the ackmsg contains "Line 202". The new call tests need the same pattern: a client that gets "tapilineerror", for example the third line under the demo licence, then an assertion on its ackmsg. I don't want to copy that setup every time. So `Client` should store the reply on the peer as `Reply`, and callers read it from there.

To keep the check that ack comes before ready, `Peer.Next` records the name of every message it takes in `Seen`. Skipped messages are recorded too. The helper then waits for the reply alone, and a test can assert that `Seen` equals ["ack", "ready"]. That pins the ordering more strictly than two separate `Next` calls did. Ben's client becomes `Client(manager, Manager.Ben, "Line 202", "tapilineerror")`, and the assertion narrows to "Line 202 wurde vom TapiConnector nicht angemeldet". One catch is that any extra message arriving before the reply would now show up in `Seen`. For the Anna client, the test should fail if that happens.